When a level 15 player launches an assassination mission, the extra enemies that the player's level should add alongside the target are missing or set up wrong. The player should face the target plus the level-based enemies, each flagged as belonging to the mission, and all of them should disappear once the mission ends.

In Mission, the spawn loop runs `i < numEnnemy - 1`, so one fewer enemy spawns than the player's level calls for. Inside the loop it sets `isMission` on `Memory.MissionObject`'s AI rather than on the enemy it just instantiated, so the spawned extras never carry the mission flag. I'll run the loop to `numEnnemy` and flag `ennemyToKill[i]` itself. Mission cleanup and the pool now have to handle those objects being destroyed. So GameObjectPool drops destroyed entries before reuse and skips null objects when iterating. AI clears a login that collides with the scoreboard so the reroll loop can actually continue.

In the combat test, at level 15, I wait up to 5 for an AI with `isMission` that is not the target. I assert that exactly two mission AIs exist. After the kill completes the mission, I assert the extra is destroyed along with the target.